The favorites tab paint code keeps its per-language extra tab width in a local called `inconst`, a name that tells a reader nothing. The value is the extra pixels added to the tab for languages with longer labels, but you only learn that by reading the comment and the branches. The variable should get a name that says what it means, and rendering must not change at all: same tab outline, same hit rectangle, same widths for every language. This belongs with a wider cleanup of unclear local names in the control library.

In the paint handler, the local `inconst` starts at 0. The code checks `AppCommon.DataPool.AppConfigData.LanguageCode`. For "de", "ru", "ja" or "th" the local is set to 20, for "tr" it is set to 40, and otherwise it is set to 0. The value is then added to `titleWidth` when building the clipping path through `GDIHelper.CreateFavoritesGraphicsPath`. It is also added to `titleRentWidth` when building `titleRent`, which `OnMouseDown` hit-tests against. Its only job is to be extra tab width, so I'm renaming it `extraTabWidth` to match the comment above it.

I considered going further. I could fold the language checks into a lookup table, or drop the redundant `else` that assigns 0 again. Either one turns a pure rename into a behavior review, so I'm leaving the logic alone and touching only the identifier at its declaration, its three assignments and its two uses. The known oddities also stay as they are and are out of scope here: `titleRent` is empty until the first paint, and a new brush is allocated for each `FillPath`. The same kind of rename is happening in the header, panel and slideshow code, such as `leftR` becoming `cornerRadius` and `currentIndex` becoming `nextIndex`, so this fits that pass.

Nothing else needs to change. The variable is local to this method, so no callers or designers depend on it. A check should confirm three things. First, the tab path and `titleRent` are the same size per language: 20 extra pixels for de/ru/ja/th, 40 extra for tr, and none otherwise. Second, with no extra width `titleRent` is still (5, 5, 100, 20). Third, clicks on the tab still register after the first paint.